The pointer event kinds in Cmpvisuhandler.EventKind are checked everywhere through the opaque names akg, akh and akj. In the date/time element's input handling, and in every other visual element that reacts to pointer input, it is impossible to tell at a glance which check means press, release or move. That makes the popup open/close logic hard to review and easy to get wrong. The three kinds should carry descriptive names that say which pointer action each one is. Behaviour must stay exactly the same.

In the date/time element's handler, a single condition accepts an event when vk.Source equals any of three EventKind values. The event point is then resolved through GetEventPoint and ChartMath, and the branch that opens or closes the popup tests again for one of those values, akg. A comment in the same block says a press outside the popup closes it and resets the field selection, so akg is probably the press. The other element handlers agree with this reading. The drag code in visuelembase starts on akg, handles the drop release on akh, and enters a drag on akj while State.HitTarget is set. The textbox caret logic likewise treats akg as the down event, akj as the move and akh as the up. That makes the mapping akg to MouseDown, akh to MouseUp and akj to MouseMove.

I am renaming the enum members themselves rather than adding comments or local aliases at each use site. The names are shared across many generated element files, so a rename at the source fixes every reader at once and keeps the comparisons unchanged. It is a pure rename. Each equality, each non-short-circuit | and the order of the checks stay as they are, and so do the neighbouring kinds such as awh.

All references have to move together, or the build breaks. That covers the date/time handler here, the generic hit-test helper, the drag/drop handler in visuelembase, the win-controls caret handler, the text editor and the aoa forwarding code. Any remaining files that compare against these members probably need a look too. Because the underlying values do not change, existing input tests should pass unchanged. A useful test sends a press inside and outside the date/time popup and checks that the handled result and the popup state match what they were before the rename.